The design detail cell in the GUI hard-codes its layout numbers. The 10-unit gap between icon and text appears in two places, once as a float and once as a double. The 30-unit minimum cell height is inlined, and there are explicit double casts. Replace these with named values so the layout is readable and consistent and can be tuned in one place. This matches the cleanup of magic numbers elsewhere in the mod.

Today GuiElementDesignDetailCell computes TextWidth as the inner width minus the icon size, twice the padding, and a literal 10.0. When it draws, it places the text at _iconSize + Padding + 10f. These two literals describe the same icon-to-text gap, one written as a double and one as a float. If someone edits one and not the other, the text will overflow or leave a gap. CellHeight clamps to a literal 30.0 minimum, and Padding is cast to double in two places.

I'll refer to Spacing and MinHeight in place of those literals. If they don't exist yet, I'll declare them alongside Padding and check their types so that the arithmetic still works without the explicit casts. The rendered result should not change: the text x-offset, the wrap width and the cell height should match the old values. A test, or just a visual check, should confirm that at the minimum height and with long wrapping text. This follows the same pattern of replacing literals such as 16 and "coinage" with Constants elsewhere in the mod.